On devices whose system language uses a comma as the decimal separator (German or French, for example), loading player info breaks or gives the wrong experience percentage. The server's team-level percent should parse the same way on every device, whatever its regional settings.

PlayerInfo's init code reads initData["team_level_percent"] as a string and passes it to float.Parse with no format provider. That uses the current thread culture. The server sends a dot-decimal value such as "45.5". Under a comma-decimal culture, that string either throws a FormatException or is read with the dot treated as a group separator, which gives a far too large value. Either way ExpPercentage is wrong, or initialisation aborts before gold and soul stone are set.

The fix is to pass CultureInfo.InvariantCulture to this parse, which needs the System.Globalization import. I don't want to change the global thread culture, because that would also affect UI formatting elsewhere. The neighbouring int.Parse calls, on gold, soul_stone and others, read plain integers, so they are probably fine, though other float parses in the project still need a look. A test should set CurrentCulture to de-DE, feed "45.5", and check that ExpPercentage equals 45.5f.